In the device configurator, the read requests for FCC enable, FCC test ID, Zigbee channel and Tx power pass their responses to callbacks whose names say "read callback" rather than what they do, which is handle a response. This makes the response path hard to follow and out of step with how the other handlers are named. I want these four requests to route their responses to consistently named response handlers, with no change to what is read or how the results are processed, so the code is easier to maintain.

Each of the four request overrides (RequestFccEnable, RequestFccTestId, RequestZigbeeChannel, RequestTxPower) calls ReadMemoryBank with the same first argument, ConstantProvider.nv(12), and the same third argument, nv(0). They differ only in the second argument: nv(5), nv(2), nv(9) and nv(10). What these constants mean is unclear from the names, so I will leave them alone. Each call then passes a delegate such as FccEnableReadCallback along with the node. The "ReadCallback" names describe how the method is used, not that it handles a response, and that is the inconsistency to fix.

I will point each call at a handler named in the Handle…Response style: HandleFccEnableResponse, HandleFccTestIdResponse, HandleZigbeeChannelResponse and HandleTxPowerResponse. The memory arguments and the node stay exactly as they are, so the requests themselves do not change. I prefer renaming the handlers to wrapping them in lambdas or adding forwarding methods, because both of those would leave two names for the same thing. Those methods need to exist with the delegate signature ReadMemoryBank expects, so I still need to check that the old callbacks are renamed to match. I also need to look for anything else that refers to the old names, such as write paths or subclasses, so nothing keeps pointing at a stale member.

The main risk is mixing up the four handlers. All four calls share the same address and differ only by offset, so wiring the wrong handler would compile cleanly and silently misreport a value. A test should fire each request, feed back a response, and check that only the matching setting is updated. For example, an FCC enable response must not change the stored Tx power or channel. Beyond that, the project must still build.